The class that holds a transfer-function measurement's generator configuration is named TransferFunctionGenerator, which reads like the generator itself rather than its settings. The name should match the sibling settings properties on the measurement, so the public model is consistent and less confusing for API users.

Today the measurement builds its GeneratorSettings property from a class called TransferFunctionGenerator. Next to it sit RecordSettings and ImpulseResponseRecordSettings, whose type is RecordToFileSettings. The generator class carries the waveform and noise-shape configuration, leaves switching on or off to its owner, and it already implements the ITransferFunctionGenerator interface. Its name collides in meaning with that interface and with TransferFunctionGeneratorKind, so callers can't tell whether they hold a live generator or a settings object. I'm renaming the class to TransferFunctionGeneratorSettings, together with its internal constructor, and leaving the interface name alone. That way code that works through ITransferFunctionGenerator is unaffected.

In this file only the construction and the property type change. The constructor arguments (setup, generator, this) stay the same. Because the property's type is public, any other code referencing the old class name probably needs updating, including XML docs and serialization or type-name lookups, so I need to search the project. No behaviour changes. A build plus the existing measurement tests should be enough, perhaps with a check that GeneratorSettings is still non-null after construction.